In ApplyUpdate, the integer parsed from the second update argument is the old launcher's process id, but its variable is named just "process". That reads like a Process object, and the method also uses "old" for the real one. Give the variable a name that says it holds an id, so the wait-for-exit logic is easier to follow. Behaviour should not change.

ApplyUpdate checks that it got exactly three arguments and parses args[1] into an int. It then passes that value to Process.GetProcessById and waits up to 30000 ms with SpinWait.SpinUntil for the old launcher to exit. The int is called "process", and the Process it yields is called "old". So a name that sounds like an object holds a plain number, right next to a variable that really is an object. Renaming it to processId matches what the comment says the argument is, the old launcher process id, and matches the parameter name of GetProcessById.

I could rename "old" as well, but it already reads well as "the old launcher", so I only touch the int. The variable is local and is used only in the TryParse out declaration and in the GetProcessById call. Changing both spots covers every use, and nothing outside the method can depend on the name. The argument check, the exception messages and the catch of ArgumentException all stay the same. No new test is needed. Existing tests that cover bad arguments or an already-exited process should pass unchanged.